Exporting a recorded prototype video is missing. The workspace has no way to know what resolution to record at, or to save a recording as MP4 or GIF to a chosen file. Users need to save previews of their prototypes as shareable videos at a sensible, bounded size.

Today the Workspace exposes Symbols, SymbolsContoller, MediaManager and Current, but nothing about previews or saved files. The export dialog will need two things from it. The first is the video size: the artboard scaled down so its long side does not exceed the configured maximum, with even pixel dimensions for the encoder. The second is a way to copy or convert a recording into the chosen format. I want each of these in a small class of its own, Preview and FileManager, reached through Workspace properties, rather than crowding more logic into Workspace.

FileManager has no dependencies, so it can be a property initializer like MediaManager. Preview reads _workspace.Current, so it needs the Workspace instance and is built in Awake. I construct it before the SymbolsController and NewDocument(). Its getter reads Current only when called, so it must not be called before a document exists.

Tests should check that the saved files have the right container and dimensions, which ffprobe can confirm, and that recordings made at Preview.VideoResolution round-trip through the dialog.